Arcade high scores are not recorded correctly. Finishing a solo arcade stage files its score under a game-mode check that no longer matches the solo arcade mode, so the score never reaches the world ranking. Solo arcade runs with a positive score should be recorded again.

When an arcade stage ends, the code calls Stage.FinishStage and then records the score only if persistentData.ArcadeConfig.GameMode equals GameMode.OnePlayer and the score is above zero. It then casts the config to Solo.SoloGameConfig and passes PlayerIndex to GameP2PScoreManager.SetNewScore. The other screens that show the best score and the world ranking now test for GameMode.ArcadeSolo. A solo arcade game therefore probably never matches OnePlayer and its score is dropped. I switch the check to ArcadeSolo. That also keeps the cast valid, since only the solo arcade mode is meant to have a SoloGameConfig.

I leave the zero-score rule unchanged, so a score of 0 is still not recorded. I don't broaden the check to other modes, because that would make the cast throw for configs that aren't solo. Other places that still compare against the old mode values probably need a look. A test should start a solo arcade game, finish a stage with a positive score, and check that GameP2PScoreManager holds it. It should also check that a zero score adds nothing.